The build is broken because `Renritia.Common.Enumerations` is no longer reachable as a namespace import, so `using Renritia.Common.Enumerations;` fails in several view and view-model files. These files should compile again and still see the same enum names. While touching the imports, stale unused usings should go.

Several files import `Renritia.Common.Enumerations` with a plain `using` directive, which only works if it is a namespace. It probably now resolves to a type, likely a static class holding nested enums, and a namespace-style `using` of a type is a compile error. Switching to `using static Renritia.Common.Enumerations;` brings its nested types into scope under their short names, so the enum references elsewhere in these files can stay unqualified. The other fix would be to prefix every enum use with `Enumerations.`, which spreads the edit through each file for no gain.

Each affected file needs the same one-line swap, and more files than these probably need it too. In this file I also drop usings that nothing here seems to reference, such as the Reports models and views, the MahApps dialogs, and several Core namespaces. For each removal I need to check that no extension method or type actually depends on it. A clean build of the whole solution is the real test.